When the cloud refuses a shift report or cash operation for the Shtrih fiscal register, the register answers with nothing that reflects the reason. Today the emulated device cannot say "shift not opened", "shift already open", "not enough cash" or "shift older than 24 hours". Client POS software then cannot tell these cases apart from a plain communication failure. Commands that need an open shift should be refused with the proper register error when no shift is open. Cloud errors should map to the matching Shtrih result codes, so cashiers get meaningful messages.

The ResultCode class is a closed set of static instances wrapping a byte. Right now it has only a few entries, InvalidPassword (0x4F) among them, and nothing for shift or cash states. The RequestFlags enum has OpenDocument, ShiftClosed and OpenCheck, so a command cannot declare that it needs an open session. Day-report commands are being added. Their Exec path gets an ErrorItem from the cloud and has to throw a ShtrihCommandException with some ResultCode. That needs a translation from ApiErrorCode to a register code.

I'm adding the Shtrih codes 0x3C shift opened, 0x3D shift not opened, 0x46 not enough cash, 0x4E shift exceeded 24 hours, and 0x11 as the fallback for cloud or transport failure. The mapping is a static FromApiError switch on ResultCode. It groups the several cloud variants that mean the same thing: NotEnoughCashInCashbox and NotEnoughMoney, the three shift-closed variants, and the three 24-hour variants. Anything unknown becomes ExchangeError. I could scatter the mapping across each command, but that would duplicate it, and ResultCode already owns the code table. Putting it there pulls in DradaRex.Constants.Enums, which is acceptable.

I'm adding RequireSession and FiscalDay to RequestFlags. FiscalRegister.Execute will check RequireSession against the POS state and return ShiftNotOpened before running the command. The ShiftClosed state flag will also close the POS session. Tests should check each grouped ApiErrorCode against its byte, check that an unmapped error gives 0x11, and check that a RequireSession command with no open shift answers 0x3D.